Hive's create-function handling reads an AS name from the function node, but the getter currently returns the class-name string. That is the wrong value and the wrong type. The getter should return an object name for the AS name, kept separate from the class name.

Today getAsName returns className, the string that setClassNameByToken fills in from the AS 'class name' token. Hive's statement code reads getAsName and probably expects a TObjectName, so the string return type does not fit that caller. It also quietly aliases a different concept. The class name is a quoted string literal, not an object name, so I don't want to convert className into a TObjectName. The AS name needs its own field, asName, which getAsName returns. getClassName stays as it is for callers that want the literal.

No parser action in this version sets asName, so getAsName will return null for now. I'll say so in the doc comment, so nobody mistakes null for a parse failure. The Hive statement that calls getAsName still needs a look to make sure it handles null. A test should pin down two things: getClassName still returns the quoted class string, and getAsName returns null instead of echoing that string.